In the chart control's mouse-down handling, the local that holds the click count is named `modKey`. The comment beside it talks about modifier keys, but the value is really how many clicks happened. This misleads anyone reading or changing the tracking logic. The name and comment should say what the check really is.

On mouse down, the handler stores the result of ChartHelpers.ClickCount(e) in a local called modKey. It then returns early unless e.Button is Left and that value equals 1. Only a left press with a value of 1 goes on to set up tracking. The comment claims that any other button or modifier keeps just the pressed object. The helper's name, though, points to a click count, so the real distinction is probably single click versus double click, not whether modifier keys are held. I'll still look at ClickCount to confirm it doesn't read modifier state.

The fix is just a rename to clicks and a rewrite of the comment to say a single left click (ClickCount 1) starts tracking, and another button or a double click keeps only the pressed object. The condition stays the same, so behavior is unchanged and no other code needs touching. A test could check that a single left press begins tracking and a double left click does not.